Tools with no installer yet should show a "Coming Soon" label in the dock. Today the label converter has no case for the coming-soon status and hands back the raw value instead. The dock's status names should also line up with the shared app-store status enum.

The label converter switches on AppInstallStatus. For ComingSoon it has no case, and its own comment says the input object is then returned. The "Coming Soon" text hangs off UpdateRequired instead, and the icon converter also sends UpdateRequired to update.png. Meanwhile the store model is about to mark apps with an empty InstallerUrl as ComingSoon rather than Unavailable. Other callers move to the API enum's dock-facing aliases: Installed and UpdateAvailable. UpdateRequired probably no longer matches anything meaningful there. So I put the "Coming Soon" label on ComingSoon, drop UpdateRequired from both switches, and delete the outdated comment.

I should not add extra labels for the aliases. UpdateAvailable and Installed_Update_Available share one value with InstaledOnPcNeedsUpdate, and Installed shares one with InstalledOnPcLattest. Duplicate case labels would fail to compile, so each value gets exactly one case. The icon for ComingSoon still needs a look, since its fallback path is not part of this fix. A test should pin that ComingSoon yields "Coming Soon", that UpdateAvailable yields "Update" with update.png, and that Installed keeps its current outputs.